The arena training test does not exercise the real start of the game. It pretends the player registered with app 3.2.0 by rewriting the server's copy of the user's UserInfo, then switches footer scenes so the sync picks it up, and afterwards puts the old version back. The game fixture now plays through the tutorial and the first guide, which register the player with 3.2.0 and unlock the arena in the normal way. The test should rely on that real state instead of a faked record, so it checks what an actual new player sees.

Today TrainingTutorialOpensFromTheBattleButton begins by reading the player's id from the UserInfo CRUD. It then calls SetAppVersion to rewrite the server's UserInfo record with app_version "3.2.0". That helper locks the server state, parses the record, drops app_version, sets the new value and stores it as a server record. The test then taps footer buttons 0 and 1 so My Page's server data sync brings the record down, and waits for VersionControl.UserVersion to read "3.2.0". Only after that does it check that TrainingArenaService reports TRAINING_TUTORIAL_A. In the finally block it calls SetAppVersion with null, and after that block it switches the footers again to undo the version.

The cause is that the fixture used to leave the player without a registration version, so the test had to fake one. The tutorial stage's first clear now registers the player with the app's version, 3.2.0, kept in the server's copy, and the fixture now runs Tutorial.FirstGuide, which clears Grassland 1 and shows the arena's unlock banner. So the player the tests start with is already the player this test was building by hand. Faking the version on top of that is redundant. It could also drift from how the server actually writes UserInfo at registration.

I will delete the faked setup: the lookup of `me`, the SetAppVersion call, the footer round-trip and the wait for "3.2.0". The test will go straight to asserting TRAINING_TUTORIAL_A from the service. In the finally block the null reset goes too, along with the footer loop after it, but the cleanup of the bot group, the training config and the MasterAppSettingService reset stays. Once nothing calls SetAppVersion, I remove the helper. MissionTests' SetVersion was its only other caller, and that test is moving to the fixture's state as well. I will rewrite the summary and the header comment to say the player is registered with 3.2.0 by the tutorial and the arena is opened by the first guide. The note about home and My Page taking the version back also goes, since nothing is swapped any more.

I could have kept SetAppVersion as an optional override for tests that need other versions. But no test needs one now, and a helper that writes server records behind the sync is easy to misuse, so removing it is cleaner. Keeping the explicit wait for UserVersion "3.2.0" as a precondition was also possible. I prefer to let StartTests pin the registration, since it now asserts the server copy's app_version is "3.2.0" and diamond_free is 50 - 5.

One thing still needs a look. After the finally block the test still waits for VersionControl.UserVersion to become "1.0.0" within 3000 frames. With the player now staying at 3.2.0 and no reset, that wait looks inconsistent with the new state, and I should check whether it still holds or needs to go. I also need to confirm that the training stage really reads TRAINING_TUTORIAL_A right after the fixture, with no sync step between. The stage also must not depend on the order in which the collection's tests run, because other tests may touch arena state.

The test should pin down the real path. A fixture player, registered by the tutorial and past the first guide, with the test's own training config and bot group in the master, sees training tutorial A from the battle button. The generated team then meets a training bot, gives up, and returns to My Page. The version itself is covered by StartTests.